The dictation controller's actions can be reached without a logged-in session. A request with no user in the session should not get dictation lists, folder data or file operations. Every action on this controller should require a logged-in session, as the other guarded parts of the web access do. A folder request also needs the real user folders in the tree, at any depth. That means only the folder asked for when it is a real one, and all real folders otherwise, leaving out virtual nodes such as My Dictations, filters and archive views. The controller must also build against the changed dictation and request types.

Today DictationController has no authorization filter at class level, so any action runs whatever is in the session. Since UserInformationProvider reads everything from the session and falls back to defaults when nothing is there, an anonymous request would run with a null UserID and empty UserFolders instead of being turned away. I want one guard for the whole controller, not checks scattered through each action. So I put the session-based authorize filter on the class. The login code notes that each guarded request asks for its own seat there, though LogInUserAndStoreSettingsInSession also takes a seat at login.

For the folder tree I need the real folders, meaning those whose id is a key in UserInformationProvider.UserFolders. I walk the tree recursively through children. If folderId names a real folder I keep only that one, wherever it sits. Otherwise, including when folderId is null or names a virtual node, I keep every real folder. Virtual nodes are never returned, but I still descend into their children, because real folders can sit under them. A test should check three cases: a nested real folder found by id, a virtual id giving all real folders, and a null id giving the same.

Two lines no longer compile. ISearchDictation.Dictation probably no longer returns Dictation directly, so the page mapping needs an explicit cast to Dictation. That cast throws if some item is not a Dictation, which I should check against the search implementations. In the author branch, request.requestVMType is compared against ViewMode.DownloadDictation. It should use RequestVMTypeEnum.DownloadDictation, so that the XML properties write is still skipped for downloads.